When help is open during a line-15 check, the coroutine hands the line to pause_line01rtl but then carries on. Because linecheck is still 2000, checksymb0l15rtl runs on reels that were never scored. The help path should leave all scoring to pause_line01rtl instead.

Right now the help branch waits 0.1 seconds, starts pause_line01rtl without waiting for it, and falls through to the checks after the if/else. Nothing in that branch touches initscript.linecheck, so it is still 2000 and checksymb0l15rtl fires right away, before pause_line01rtl has scored anything. The existing comment even states this behaviour. Since pause_line01rtl will score the line once help closes, this early run of the zero-symbol check, and whatever follows it in this method, probably comes too early or runs twice.

I could reset linecheck or guard each later check on the help state. Ending the coroutine right after starting pause_line01rtl is simpler, so I'll add a yield break there and fix both comments. The sibling per-line checkers have the same shape, so they get the same edit. A test should pin down that with help open, checksymb0l15rtl is not called from this method and only pause_line01rtl proceeds.